The override camera settings call that runs when a dialogue popup opens no longer matches the camera's API. Its parameter names have been reworded from "Active" to "Enabled", and the bloom curve and bloom LUT texture options are gone, so the dialogue call fails to compile. It needs to match again so the dialogue vignette and depth-of-field effects keep applying.

When a dialogue popup opens, this code calls MainCamera.Instance.ApplyOverrideSceneCameraSettings using named arguments. It passes the dialogue vignette, chromatic aberration and depth-of-field values from SceneCameraSettings.Instance.CameraData and sets the bloom options to null. The camera method's parameters have been renamed: vignetteActive becomes vignetteEnabled, vignetteChromaticAberrationIntensity becomes vignetteChromaticAberration, bloomActive becomes bloomEnabled, and depthOfFieldActive becomes depthOfFieldEnabled. The bloomCurve and bloomLutTexture parameters no longer exist. Named arguments do not survive a rename, so I have to update the names here.

I could switch to positional arguments and avoid depending on names. I'll keep the named style instead, because the long list of nullable parameters would be easy to misorder positionally. The values stay the same, and bloom stays null, so dialogue still leaves bloom untouched. Dropping the two removed bloom arguments loses nothing, since both were null. Other callers of ApplyOverrideSceneCameraSettings probably need the same renames, so I'll search for them. A test should check that opening a dialogue still turns on vignette and depth of field using the CameraData values and leaves bloom alone.